This view model no longer builds against the current shared library: the aggregate-type enum members have been renamed, and the maximum aggregate size now has to come back as a TiB value rather than a bare decimal. Bring it back in line so the studio compiles and keeps reporting the same limits.

Right now the max-aggregate-size helper compares `Aggregate.AggrType` against `AggregateType.Aggr64Bit`. It returns `psid_row.MaxAggrSize64bit_TB` or `MaxAggrSize32bit_TB` as a raw decimal, and falls back to `16M` when there is no platform row. The library now calls the 64-bit member `Large64Bit`, and the method's return type is `TiB`, so both the enum reference and the bare decimals fail to compile. I rename the member and cast each return path, including the 16 fallback and the branch reached when `Aggregate` reads null after the check, to `TiB`. I keep the values as they are: the row columns are labelled in TB and are cast to `TiB` unchanged.

Other view models need the same treatment: the `Bit32`, `Bit64`, `Aggr` and `Aggregate` members, the RAID type names, and the unmirrored check, which becomes `!IsSyncMirrored`. A test should pin down that a 64-bit aggregate gets the 64-bit limit, a 32-bit one gets the 32-bit limit, and a missing platform gets 16.